In 角度距離入力 (bearing/distance entry), a curve marked as turning right (clockwise) is laid out as if it turned left, and the reverse, so the computed end coordinates and end tangent of arcs and clothoids are mirrored about the start tangent. Direction must follow the bearing convention, where bearings increase clockwise, so that entered alignments land where surveyors expect.

Today the arc branch sets `dir` to +1 for `DirectionType.CCW` and −1 otherwise, and the clothoid branch does the same with `dirClot`. That sign feeds both the chord direction (`TangentAngle + alpha * dir`) and the end tangent (`trueTangentLinerAngle - (alpha - 2 * lp) * dir`). The comments read as if the angle were a math-style counter-clockwise angle, but bearings here grow clockwise, so a left turn wrongly adds angle. I will flip the condition to `DirectionType.CW` in both places and reword the comments to say that a right turn adds a positive offset because bearings increase clockwise. Fixing the sign at its source corrects chord and tangent together, which is cleaner than negating results further down. Other callers that might have compensated for the old sign probably need a look.

The test should pin a concrete right arc worked out by hand: starting from the end of a 45° straight 50 m long from (10,20), a CW arc with R 30 and length 40 should end at (49.750, 92.196) with tangent 45° + 4/3 rad, compared to 3 decimals. A matching clothoid case would be worth adding.